When an import hits a position whose Leistungsbuch is not in the database, the notice about the missing LB is reported without a real message category. It should show up as a proper informational message so the import report classifies and filters it correctly.

Right now the import loop checks each position's `pos.PosRef.Leistungsbuch`. When no matching LB is found, it adds that LB to `notFoundLbs` so the notice appears only once per LB. It then calls `ae.Report` with source "eurobau.com" and `MsgTypeId.Undefined`, and skips the position with `continue`. `Undefined` says nothing about how serious the message is, so report consumers probably cannot sort or filter it meaningfully. I'm treating it as `MsgTypeId.Information` rather than a warning. The import carries on, and the message simply tells the user that LB {0}/{1} (`LbKennung`/`VersionsNummer`) was not found. The deduplication, the text and the skip all stay as they are.

This fits a wider cleanup of "Undefined" placeholders. `BmType.Undefined` becomes `BmType.None` where it means "all", in `ComboBoxBmType` and in the call to `GetSumKosten`. Any other uses of these placeholders elsewhere still need a look. A test should import two positions that reference the same missing LB. It should then check that exactly one Information message appears with the LB's identifier and version, and that both positions are skipped.